Saving or updating a role sometimes fails, or records the wrong time, when stamping InsertedDateTime and UpdateDateTime. The current conversion depends on the server's local time-zone display name, which is not always a valid zone identifier. Both timestamps should reliably hold Central European time no matter how the host's time zone is named or configured.

Both the insert and update paths call TimeZoneInfo.ConvertTimeBySystemTimeZoneId with three arguments: DateTime.Now, TimeZone.CurrentTimeZone.StandardName as the source zone ID, and "Central European Standard Time" as the target. StandardName is a display name, not an ID. It often matches on an English Windows host but can differ on localized or non-Windows systems, and then the lookup throws TimeZoneNotFoundException. Even when it resolves, the source zone comes from a separate lookup while DateTime.Now has Kind Local, and the three-argument conversion probably rejects a Local value whose source zone is not treated as the local zone.

I could map the local zone's ID instead, but the value is already marked Local, so the two-argument overload can infer the source from the Kind and only needs the target ID. That removes the fragile name lookup. I apply the same fix to both InsertedDateTime and UpdateDateTime. A test should check that inserting and updating a role no longer throws and that the stored times match the current time converted to Central European time, including around daylight-saving changes.